The order form's action checks are inconsistent. Almost every comparison of the current form action `_EnuAcao` against `Util_Ambiente.Enu_AcaoForm` values is a plain enum comparison. The checks for the "new" action (`Acao_Novo`) are different: both sides are cast to integers first. The reserved-stock validation, the stock check, the save path and the error-recovery path all do this, and the mismatch makes the conditions harder to read and to trust. I want every action check in this form to compare enum values directly and in the same style, with no change to which actions trigger each branch.

Throughout this form, branching depends on `_EnuAcao`, the action the form was opened for. The conditions list several `Util_Ambiente.Enu_AcaoForm` members joined with `||`: `Acao_Alterar`, `Acao_FinalizarPedido`, `Acao_Concluido`, `Acao_Em_Producao`, `Acao_GerarPedidoSugestaoProducao` and others. Each is compared to `_EnuAcao` with a plain `==`, except `Acao_Novo`. In every condition where `Acao_Novo` appears, both `_EnuAcao` and the member are cast to `Int32` before comparing. That happens in the reserved-stock validation, the stock check, the large save condition, the two blocks that handle direct sale and an existing `_pCodigoPedido`, and the `catch` block's recovery condition.

The casts add nothing. When the enum's underlying type is the default `int`, comparing two values of the same enum type gives the same result as comparing their integer values. The cast form is just noisier, and it reads as if `Acao_Novo` needs special handling, which makes a reader wonder whether the enum has some quirk around that member. I can't tell from this file why the casts are there. The practical problem is readability: someone scanning a long `||` chain has to parse one term differently from the rest.

The fix I'm choosing is to drop the casts and write `_EnuAcao == Util_Ambiente.Enu_AcaoForm.Acao_Novo` like every other term. I could instead pull each repeated pairing into a helper such as "is new or alter". The same `Acao_Alterar || Acao_Novo` pair appears several times, so the code does hint at that. But a helper would change the shape of the code and add a new name. The request is only for consistent comparisons, so I keep every condition's structure and membership exactly as it is and touch only the `Acao_Novo` terms.

The one edge case worth checking is the enum's declared underlying type. If `Enu_AcaoForm` were declared over `long` or another non-`int` type with values outside the `Int32` range, the old casts could behave differently from a direct comparison. I still need to look at the declaration in `Util_Ambiente`. For an ordinary action enum I expect the default `int`, and then the two forms are equivalent. Nothing else changes: the operators, the order of terms, and which actions appear in each condition all stay the same, so short-circuit order is unaffected.

No other code should need to change. The rewrite is confined to these comparisons in this file. I should still search the rest of the project for the same cast pattern on `Acao_Novo`, since other forms may have copied it. Those would be separate edits, and this file's behaviour doesn't depend on them.

For testing, the goal is to confirm behaviour is unchanged. With the form opened as `Acao_Novo`, the reserved-stock validation, the stock check, the main save branch, the direct-sale block, the existing-order block and the error-recovery block should all still be entered exactly as before. With the form opened for an action outside those lists, none of those branches should be entered. A test that runs each action value through the save path and records which branches run, before and after the change, would pin this down. Compiling cleanly also confirms the direct comparisons type-check against `_EnuAcao`'s declared type.